The Game Center button on the main menu does nothing when it is clicked or tapped. Pressing it should bring up the Game Center window and give that window input focus, the same way on desktop mouse input and on touch devices.

Today both input paths in Principalmanager, the mouse branch and the touch branch, hit-test gcenterButton, but the bodies of those if blocks are empty. The press registers and then nothing happens. Other menu windows appear to be driven by the focus field plus a GameObject that gets activated. So I want the Game Center press to follow that pattern: set focus to 10, turn on gameCenterWindowGO with SetActiveRecursively(true), and call gameCenterWindow.selectCenter() so the window starts in its centred state. Before I pick 10, I still need to check that no other window already uses that focus value and that the rest of Update respects it.

I put the same three statements in both branches rather than adding a helper, because the surrounding code already repeats its button handling per input path. The touch branch tests touch.position for this button, while its neighbours still use Input.mousePosition. I leave that alone. A test should confirm that a click and a tap each activate the window, set focus to 10, and stop the main menu buttons from reacting while the window is open.